The events accessor exposes its trade collections under opaque names like xku and xkw, so readers of the subscription and prefetch code cannot tell which list of trades is being loaded. Callers should use names that say what each collection holds, so the code is readable and safe to maintain.

In DataFeedSubscriptions the prefetch reads userDataHolder.GetEvents().xku().DatabaseModelObjectCollection and then loads each open trade's ticker, quantities, close trade quantities and close trades. The comment explains why, but the name xku says nothing about which trades it returns. That makes it hard to check the prefetch targets the right set. Here the collection is the full set of open trades, so the call should read GetAllOpenTrades. PendingItemStats moves from xkw to GetBuyTrades in step, so the renames belong together on the events object.

This is a rename only. The prefetch expressions and the unit of work stay exactly as they are, and the behaviour should not change. A bare rename is better than adding a wrapper beside the old name, which would keep both spellings alive. Any other callers of xku still need a search and an update, or the build breaks. A test should pin down that the prefetch still runs over the same open-trade collection as before.